The DVD download-and-burn test with ExampleHost is unreliable when other tests have already run a MainSession in the same process. The worker's completion gets posted to some earlier UI thread, possibly one that has ended, so the wait loop never sees the finish. The test should complete on its own window no matter what ran before it.

The test shows an ExampleHost, adds clips, starts Download, then loops with Application.DoEvents and Thread.Sleep(50) until the work is done. The worker's end is marshalled through WindowsFormsSynchronizationContext. Its static invoke_control field probably holds the process's first UI control. After an earlier MainSession has closed, that control can belong to a dead thread, so the completion callback never reaches this window and the loop starves. MainSession already reads and restores that field through a private InvokeControl FieldInfo. I make that field internal so the test can reuse it, not repeat the reflection. The test points the field at the host after Show and puts the old value back once the loop ends.

A related leak comes from session teardown. A detection cut off by closing leaves VideoDownloadHelper's static detectFinishedEvent unset. So Dispose also sets it, if it exists, the way a fresh process would start. The assertions should then pin down that VIDEO_TS.IFO and VTS_01_1.VOB exist and that the burner log holds the folder and "/dvd", whatever the test order.